Placing a scene card on the corkboard only works as a click. The card always comes out 160 by 100 world units, centred on the press point, and the only way to get a different size is to place it and then resize it. Frames can already be placed by dragging out a region, so scene placement should work the same way. A plain click should still drop a default-size card. A drag should create the card over the dragged region, no smaller than the minimum card size, and show a live preview of that region while dragging.

Right now, when IsPlacingScene is true, the left-press handler calls PlaceScene(worldX, worldY) straight away and returns false. That means no drag starts and no pointer capture follows. PlaceScene resets the tool to None, looks up the board, builds a 160 by 100 rect around the rounded press point, and runs a SnippetAddCommand. The ghost drawn in the render pass is the same fixed box centred on the cursor. Nothing in this path could react to a drag, because the whole gesture ends on press.

I'll reuse the _drag helper that frame placement already uses. Arm it with dragStarted and dragMoved callbacks that update a preview, a committed callback that places the dragged region, a canceled callback that clears the preview, and a clicked callback that falls back to the existing centred default card. The press handler then returns true. I'll split PlaceScene in two. One overload computes the default rect from a point. The other takes a Rect and does the tool reset, board lookup and command. That keeps one code path for creating the card. For the dragged region, NormalizedRect on the press point and current point gives the rect, and ClampToMinimum, told which direction the drag went, stretches it to the minimum size away from the anchor. This is probably the same clamping frames use, so scene and frame sizing stay consistent. I also need a _scenePlacementLiveBounds field. The renderer draws it in place of the fixed ghost when it is set, and it has to be cleared on commit and on cancel so a stale rectangle doesn't linger.

Returning true has a side effect in the base control. Currently _gesture is set to Gesture.Layer only when capture isn't suppressed. If capture is suppressed, the moves and release would never reach the layer, and the drag could not finish. So _gesture should be set before the SuppressCaptureAfterLeftPress check. I still need to check whether any other layer relies on the old ordering.

Edge cases to cover: a click with no movement must still give exactly the default 160 by 100 card centred on the rounded point. Drags up or to the left must normalize correctly and clamp toward the anchor. A missing board must still reset the tool and add nothing. A canceled drag must add no card and clear the preview. Tests should pin down each of these: the click gives bounds (120, 250)–(280, 350) for a click at (200, 300); a drag in each direction gives the dragged region; a tiny drag is enlarged to the minimum; and the tool is None after any placement.